The table parsers that read semicolon-separated config text use vague local names like `strs` and `tmpStr`, so it is hard to tell rows from columns at a glance. Rename them to say what they hold, with no change to parsing behaviour.

In SettingBiaoDan the loader normalises line endings to '\r' and splits the text into rows. It then walks from index 1 up to `strs.Length - 1`, skips empty rows, splits each row on ';', and fills a SettingBiao from the first six columns before adding it to CodeList. The names `strs` and `tmpStr` hide the structure: one is the list of lines, the other the fields of one line. SignPropBattleList uses the same pattern and the same names, so I am renaming both to `lines` and `fields` together, keeping the loaders consistent.

This is purely a rename. The loop bounds stay as they are, including the `- 1` upper bound here versus `lines.Length` in the other loader. That difference probably deserves its own look, but fixing it would change which rows load, so it is out of scope. A test should pin down that the same input still yields the same CodeList entries and field values as before.